When an object is highlighted, any of its mesh renderers that were disabled get switched on so the highlight shows the whole object. When the highlight is removed, every renderer on the object is enabled instead of restoring the hidden ones, so parts meant to stay invisible remain visible afterwards. Removing the highlight should return each renderer to its earlier state.

Today, when the highlight is applied, the code collects the child `MeshRenderer`s, sets `manageMeshes` if any are disabled, and enables them. A second place does the same scan and enable, probably for renderers picked up later. On removal, if `manageMeshes` is set, it calls `GetComponentsInChildren<MeshRenderer>()` and sets every renderer to `enabled = true`. That is a no-op for the ones already forced on and never hides anything again, so the original hidden state is lost. The flag only says that some renderer was hidden, not which ones.

I'll keep a list of exactly the renderers that were forced on. I'll clear it at the start of each highlight and add to it at both enable sites. On removal I'll disable only those and then clear the list. I considered snapshotting every renderer's state, but that is more than needed. Remembering the ones we changed leaves renderers the object toggled itself untouched. A renderer can be destroyed while highlighted, so I'll add a null check. A test should confirm that a renderer disabled before highlighting is disabled again after unhighlighting, and that renderers that were enabled stay enabled.